PlaybackCoordinator takes the retry count from PlayerSettings without any bound. A large or bad value can keep playback retrying with backoff delays for a very long time. Retries should stop at a fixed ceiling, and a test should prove it.

Today PlaybackCoordinator.PlayAsync only waits and tries again while `attempt < settings.RetryCount`. Whatever number the settings hold is trusted, so RetryCount 10 means eleven rounds of attempts. Each wait is capped at 8 seconds, but the number of waits is not. I am clamping the retry count to the range 0 to 5 where the comparison happens, rather than trusting the settings loader. Doing it there covers every caller, and a negative value becomes zero retries, not an odd loop.

The test in CoreTests needs one candidate, RetryCount 10 and a ScriptedPlayer that always fails. The player cancels the token on its sixth try. With the ceiling, the sixth try is the last one and no delay follows it. So PlayAsync should return null, not throw, and the try count should be exactly 6. Without the clamp, the loop would reach a delay on the cancelled token and throw. Alongside this, the catch blocks in the windows and MainViewModel should treat an OperationCanceledException as a user cancel only when their own token was cancelled.